After the messenger watcher is stopped, or after it gives up because the messenger executable was missing, calling Start again does nothing: polling never resumes. Start should bring back periodic checking every time it is called. A stop that races with a tick in progress should also not throw from the timer callback.

Right now Start creates the Timer only when _timer is null. On a later call it swaps in the new model but never touches the timer. The only other place that re-arms it is the end of CheckForProcessAndStartIfNecessary, and that runs only while _model is set and restartInterval is true. After Stop, or after the missing-executable branch clears restartInterval, nothing ever schedules another tick. So a second Start is silently a no-op. The fix is to call _timer.Change(intervall, intervallDisabled) in Start when the timer already exists. I prefer that to disposing and recreating the timer, because it keeps the single-instance design the comment describes. I also reword both comments so they describe the new behaviour.

The callback's own re-arm can now race with teardown. If the timer gets disposed while a tick is in flight, Change throws ObjectDisposedException. I catch and ignore that exception there, as the sibling watcher with m_timer does. Tests should pin down three things: Start after Stop resumes polling, Start after the executable was missing resumes polling, and a tick that finishes after disposal does not throw.